Across the client code, many call sites still put explicit casts on values that already have the target type. Examples are `(short)` on unit and item IDs before dictionary lookups, `(int)` on gold and cubic amounts, and `(byte)` on upgrade levels. These casts are noise. They make readers wonder whether a narrowing conversion is really happening, and they hide the real conversions that do matter. I want these redundant casts cleaned out of the unit/account info helpers and the UI and network code that use them, with no change in behaviour.

In the unit and account info helpers, several calls wrap fields in casts to the type they already have. The unit-info lookup, `IsSameAttribute` and `IsSameGrade` all pass `(short)` on `m_sUnitID`. Going by the name, and by the other files that hand the same field straight to `GetUnitInfo`-style methods and to an `Int16` local, `m_sUnitID` is probably already a `short`. The money getter casts `m_nGold` and `m_nCubic` to `int` and returns `m_sFriendPoint` through `(short)`. None of these casts changes a value. They just sit there, and they suggest a conversion that isn't happening.

The fix is simply to drop the cast wherever the source type already matches the parameter or return type. Friend points are the one spot to think through. The method returns `int`, and the old `(short)` cast on `m_sFriendPoint` only mattered if that field were wider than `short`. Its prefix implies `short`, and returning it bare lets C# widen it to `int` implicitly, so the result is the same. I'll confirm the field's declared type before removing the cast.

I'm deliberately leaving some casts in place. The `(int)` casts on `m_sAdvCompass` and `m_sDIMCompass` are widening conversions the compiler would do anyway, so they are harmless, and I'm keeping this pass to the casts around them. In the other files, `(byte)UnityEngine.Random.Range(0, 5)` has to keep its outer `(byte)`, because `Range` returns `int`. Only the `(int)` on the literal arguments goes. `(int)fRemainTime` in the boss list is a real float-to-int truncation and stays. `(int)(iTime % 60)` can lose its cast because `iTime` is already an `int`.

Other call sites need the same treatment:
- unit and item ID lookups in the slot frames, friend list, dynamic product and upgrade popup;
- the monster ID lookups in the boss list;
- `m_sAuthCode`, the unit-book key, and reward stone values in the network code;
- `m_nUnitExp` in the intro screen;
- `m_byUpgLv` and `m_byOverLimit` in the item slot.

For each one I need to check that the field's declared type really matches. If any field were wider, dropping its cast would either fail to compile or quietly pick a different overload, such as a `GetUnitInfo(int)` if one existed. A compile error is fine, but overload resolution is the case I'll look at when a method has several signatures.

Since the goal is no behaviour change, tests should pin down that lookups by unit and item ID return the same dictionary entries as before. Money reads for gold, cubic and friend points should return the stored values. `IsSameAttribute` and `IsSameGrade` should give the same results for pairs of known units. A clean build with no new warnings is the main check.